The v2 DLMS journal code fills an event's text columns through `pValue->pText1` and `pValue->pText2`, as if the event value were one record holding two text fields. The rest of the driver treats `EVENT_VALUE*` as an array with one entry per column, each with its own text buffer. The v2 switch should write its caption into the second column and its value (raw text or formatted duration) into the third, using the same per-column access as the v3 journals. That keeps v2 journal rows laid out like the others and consistent with the shared event-value type.

Right now the v2 handler switches on `jEv.Values[0]` and, for each supported event code, writes two strings. One is a caption from `TPO.Tools.GetCaption` (8900–8915 depending on the code). The other is either `jEv.TextValue` as is or, for codes such as 57, 61, 63, 65, 67, 69, 77, 79, 81, 83, 89, 91 and 122, `SecToDT(ulong.Parse(jEv.TextValue))`. Both go through `pValue->pText1` and `pValue->pText2`, which treats the pointer as a single structure with two named text slots.

The v3 journals already treat `pValue` as an array of per-column entries. They reach each entry's text pointer by raw offset arithmetic, `(byte*)pValue + ((n * 4 + 3) * sizeof(int))`. That implies each `EVENT_VALUE` is four ints wide with the text pointer last. I am replacing those offsets with `pValue[n].pText` there. The v2 code then becomes the odd one out. Its two-field view probably does not match the shared type, so it either won't build or will write somewhere other than the columns the caller expects. It needs to move to the same indexed form.

The mapping is the main decision. In the v3 journals, column 0 holds the event name, and the following columns hold details and the duration. The v2 captions here look like detail labels, not event names, so `pText1` should become `pValue[1].pText` and `pText2` should become `pValue[2].pText`, not indices 0 and 1. Column 0 is probably filled before this switch. I still need to confirm that in the lines above, so that I neither overwrite it nor leave it empty.

I prefer `pValue[n].pText` to copying the v3 offset arithmetic. The offset form works, but it hard-codes the struct layout in every call site and hides the column number inside a formula. Indexing states the column directly and lets the compiler follow the real field layout. It is also the form I am moving v3 to, so both versions end up reading the same way.

Several things stay as they are. The set of handled codes, the caption IDs, `SecToDT` and the `ulong.Parse` calls are unchanged. So is the existing risk that a non-numeric `TextValue` throws in the duration cases; this is only about where strings land. Nothing here checks `Count` before writing index 2. I am assuming the caller always allocates at least three columns for this journal, and the journal's configured value count is worth checking to confirm that. Codes listed only as labels among the shown cases, such as 7, 29 and 46, have their bodies elsewhere in the switch. I need to check those and any other v2 journals for leftover `pText1`/`pText2` uses, since the shared type change affects them all.

A test should feed a few representative events through this handler and inspect a three-column buffer. For code 5, column 1 should hold caption 8901 and column 2 the raw `TextValue`. For code 91, column 1 should hold caption 8910 and column 2 the `SecToDT` rendering of the parsed seconds. For codes 25–27 and 43–45, column 1 should hold caption 8902. The test should also pin down that column 0 is not overwritten by this switch and that nothing is written past index 2.